The memory types used by the firmware upgrade (Flash, MemoryMapAddress, NVM) have their own numbers with no meaning on the Aurora protocol. Writing an image, writing the RAM write driver and reading the update id therefore go nowhere. They should reach the instrument's actual memories.

In this enum, Flash, MemoryMapAddress and NVM are given the literal values 51, 52 and 54. The neighbouring members like RawNvram and ActionAudiogramNvram are instead aliases of the protocol's real memory kinds (Raw, ActionNvram, ActionRam). On Aurora, the flash a firmware image goes to and the non-volatile memory the update id is read from at address 0 are the same raw NVRAM, written and read back by address. The write driver goes to RAM behind a route, a NoC register, which is RamNoc. So I make Flash and NVM aliases of Raw and MemoryMapAddress an alias of RamNoc. I do this rather than adding translation at each call site, matching how the file already handles the other aliases. Each alias gets a comment explaining what it means.

DataFlash (53) and MetaxRam (55) keep their numbers. I don't know of an Aurora equivalent for either. Because the enum now has several names per value, anything that switches on these members or turns values back into names probably needs a look. The firmware upgrade test should confirm that the 64-byte image lands in NVRAM and reads back, and that the driver route and file are written to RAM. The boot-from-RAM and boot-from-NVRAM resets go through the PIF2 control, which is handled elsewhere.